The warehouse stock window is not usable: the project will not build cleanly, and choosing a warehouse and refreshing does not list its waste. Picking a warehouse should list each received waste with the amount still held at the chosen day.

This model file in Allemex.Odpady.Model imports a long run of namespaces: Allemex.Faktury.Model and Formularze, Allemex.EDokumenty.Model and Repozytoria, several Allemex.Dodatki sub-namespaces, Allemex.Ustawienia sub-namespaces, Allemex.Odpady.Formularze and its Raport, Threads.EPW, and BDO.CRUZ.Model. These probably do not resolve in this project, so compiling the file breaks the whole build before the stock window can be reached. I keep only Allemex.Dodatki, Allemex.Ustawienia and Allemex.Kontrahenci alongside the DevExpress and OleDb imports. I drop the dead imports rather than creating empty namespaces to satisfy them, though I still need to confirm that no type in the file relies on any of them.

The same clean-up goes into other files, where stray imports such as Allemex.Odpady.Komunikaty and Allemex.Wydruki._2014 are removed. The window itself has real faults to fix. It casts the combo's EditValue to int, but the combo holds a Magazyn. It sorts rows by RodzajOdpadu.Numer, where the rows are to be ordered by KodOdpadu instead. It also starts the refresh before its handle exists, so the worker cannot reach the window. The window needs a small helper set for the session, the wait cursor, the folder choice and the stock query. A test should pin down the stock result. It takes one receipt of 100 with an issue of 30 before today and an issue of 50 after today, and checks that the row shows code 17 04 05 with 70 left.